The management-unit code picker on this journal screen is set to a filtered code-set type instead of the plain management-unit type. Every other journal screen's manager picker is being moved to that plain type. This screen should behave the same way, so lookups and validation stay consistent across the journal screens.

In this designer file, CodeSetMgr is configured with CodeSetTypeEnum.MgrWithFilterByAccSetting. Other journal forms are moving their manager pickers from assorted values to CodeSetTypeEnum.Mgr. Those values are FixedLabel, 会計区分, H, KaikeiKubun, 経理管理区分 and MG. Several other CodeSet controls are also moving to the descriptive members Bu, AllocationBasis and AllocationPattern. This form is the odd one out. Its picker probably applies a filter based on accounting settings that the other screens no longer use, so the codes it offers or accepts may differ from theirs.

The fix is to set CodeSetType to Mgr. The other properties stay as they are: Enabled = false, AllowNoSpecify, FillZeroFlag and FillZeroLength = 3. I am not keeping the filtered variant, because the aim is one consistent type across forms. It still needs a look whether any code-behind relied on the filtering behaviour. A test should check that the picker on this form resolves and validates codes exactly like the manager pickers on the other journal screens.